Several UI test classes each carry their own private copies of the helpers that read a cavity back from the part and compute its centre, and the copies have already drifted in their signatures. Consolidate them into one shared pair so every test reads cavities the same way.

Right now CopyCutTests defines a private Read that looks up the feature by name, returns Nothing if it is missing, builds a CavityData in millimetres and asserts PrepareCavityForRead. It also defines a private Centre that rounds the model-coordinate centre to 6 places. SlotTests has near-identical copies, except its Read takes an optional unit. EditDrillTests has a Read with a required unit and no Nothing check. I want one version in the shared Ui module: it takes an optional unit defaulting to mm and keeps the Nothing return for a missing feature. That default still suits the callers here that don't pass a unit.

Moving the helpers into the Ui module means that module has to import Xunit for Assert. It also has to qualify CavityData fully, because an unqualified name may be ambiguous there. I'm deleting the private copies in CopyCutTests so calls resolve to the module functions. The existing tests should pass unchanged, and they are the check on this.